On Mono, the function point screen does not always refresh its grids after a value changes. Some code paths that edit the FP or adjustment data leave stale values on screen until the grid is repainted for another reason. Both grids should show current values after any edit, however the edit was made, so users can trust what they see.

Right now the row-edit handler for the FP grid calls dgFP.Invalidate() after EndEdit, and the adjustment handler calls dgAdj.Invalidate() after its EndEdit. Then each calls dispFP(). Other paths also end by calling dispFP(), such as the handler just above dispFP. Those paths never invalidate either grid. On Mono the DataGrid does not repaint when the underlying DataRowView changes, so any path without an explicit Invalidate leaves stale cells on screen.

I'm not adding Invalidate calls to every handler. I'll move both calls into dispFP itself, since every edit path already goes through it to refresh the UFP and adjustment labels. It's cheap to invalidate both grids each time, even when only one changed. That also lets me drop the scattered per-handler calls. I'll update the comment on dispFP to say why the invalidation lives there. To test it, run on Mono and edit a row through each handler, including the ones that never invalidated before. Both grids should show the new NFP and NFPADJ values right away.